When a test case is created from a requirement chapter, the inline images in the chapter's description are not carried into the new test case's description. The chapter's own description is overwritten instead. The new test case should get the description with working images, and the source chapter should stay untouched.

Right now the creator links the test case to the requirement chapter and then calls InlineImageCopyController.CopyInlineImages with reqChapter as source and tc as target. It then assigns the result back to reqChapter.DescriptionRaw. The copied images and the rewritten description belong to the test case, yet they land on the source chapter. The test case's description never gets them, and the chapter's text may end up pointing at images owned by the test case. The fix is to assign the returned text to tc.DescriptionRaw. I also call tc.Store() right away: tc has probably already been persisted earlier in this method, so a changed property would otherwise be lost. That still needs a check against the surrounding code.

The source and target arguments to CopyInlineImages stay as they are. Only the assignment target is wrong. RenameKind.None is unchanged too. A test should create a test case from a chapter whose description has inline images. It should assert that the stored test case description references the copied images and that the chapter's DescriptionRaw is unchanged.